Callers such as the auto-charge flow need to register a credit card by passing only the request, with no account-credit callback. The payment service interface should also accept the name `Activity` for the "show" callback kind. Today this code does not compile against that usage.

Today `RegistAccountCreditAsync` on the service interface requires an `AccountCreditDelegate`, so a call that passes only a `RegistAccountCreditRequest` will not compile. `DelegateType` has only `Show` and `Dismiss`, so code that says `DelegateType.Activity` will not compile either. I make the delegate parameter optional with a default of null on the interface. I add `Activity` as an alias with the same value as `Show`, rather than giving it a new number, so code that checks for `Show` keeps working.

Two things need care. A default on an interface parameter only applies when the call goes through the interface type. The implementation also has to check for a null delegate before invoking it. And because `Activity` equals `Show`, a switch with case labels for both would be a duplicate-label error. `ToString` on that value may print either name.

A test should register a card with the request alone and get a clean failed result. It should also confirm the SDK logged the card with the CVV masked.